When the build tool is Maven, Gradle, Go, Cargo or Python, changes to those projects' source and manifest files are never treated as affecting the build. Only the tools handled today are recognized. Edits to Java, Kotlin, Go, Rust or Python files should trigger a rebuild, just as they already do for the supported stacks.

In ScaffoldBuildPlanner, the impact check switches on the build tool name and tests the normalized path suffix. There are arms for the existing tools, such as the one that accepts .css, .html, .json, .vue and .svelte. Everything else falls to the default arm, which returns false. So a Maven, Gradle, Go, Cargo or Python project never reports that an edited file affects the build. I'll add arms next to the existing ones. Maven and Gradle share one arm covering .java, .kt, .kts, .gradle and pom.xml. Go covers .go, go.mod and go.sum. Cargo covers .rs, cargo.toml and cargo.lock. Python covers .py and pyproject.toml.

The Cargo names are lowercase, so they only match if `normalized` is lowercased. That is probably true, but I need to check, because Cargo.toml is conventionally capitalized. The plain suffix match on "pom.xml" and "go.mod" would also accept names like "xpom.xml", which seems acceptable. Tests should check each tool's accepted extensions and manifests, a mixed-case Cargo.toml, and that unrelated files such as .md still return false.